When no monsters remain at the moment it starts, DungeonAction_WaitAllMonstersKilled finishes right away. It then keeps running setup and still subscribes to kill events, so it can act again after finishing. It should finish exactly once and do nothing more.

In Start, when _monsters is null, the code calls Finish() if ar.monstersAmount is 0. It then falls through and subscribes Finish to ar.events.OnAllMonstersKill anyway. A later kill-all event could call Finish on an action that has already finished. The list branch has the same flaw. When _monstersWait is empty after filtering, it calls Finish() and then still attaches Handle_ActorKilled to OnActorKilled. The comment also reads as if both outcomes happen, when they should exclude each other.

The simplest fix is an early return after each immediate Finish, so no handlers get attached. I considered wrapping the subscriptions in else branches, but returning keeps the code flatter. Whether Finish already removes these handlers still needs a look. If it does, subscribing after it is a leak. Tests should cover both empty cases and check that Finish runs once and that no later kill events reach the action.